On iOS, the data form can crash with a null reference when native delegate callbacks (group collapse changing/changed, form size changed) arrive after the managed wrapper has been detached or disposed. These late callbacks should be ignored quietly, not crash the app.

The class implements IDXDataFormDelegate, and its three callbacks — GroupIsCollapsedChanged, GroupIsCollapsedChanging and FormSizeDidChanged — forward straight to DataFormWrapper. Nothing checks that the reference is still set first. The native view can outlive its managed owner, or fire during setup and teardown. When that happens, DataFormWrapper is probably null and the forward throws a NullReferenceException inside a native callback, which takes down the app.

The smallest fix is to use null-conditional calls in all three methods. When no wrapper exists, the notification has nowhere to go, so dropping it is correct. Unhooking the delegate earlier would also help, but that depends on lifecycle code elsewhere and still leaves a race. The nearby doc comment about checking before looking up the group suggests the wrapper does its own checks once it is called. A test should call each delegate method with DataFormWrapper cleared and assert that nothing throws, and also confirm the calls still forward when the wrapper is set.